The controller-type values used to look up device controllers from the project manager are all-caps shorthand (PROJECTOR, CAMERA). They do not match the controller classes that callers cast the result to. Rename them after the controller class each returns, so every lookup reads consistently with its cast. Device behaviour must stay exactly the same.

This file fetches controllers with GetController(VisualProtocolTypes.PROJECTOR, deviceID) and VisualProtocolTypes.CAMERA, then casts the result to ProjectorController or CameraController. Other view models do the same lookup through ProjectManager.ControllerType.PROJECTOR and CAMERA. VisualProtocolTypes is probably an alias for, or tied to, that same enum, and I need to check that before renaming. The mismatch between the enum member and the class it stands for is the whole problem. I'm renaming the members themselves, not adding second names with the same values. Keeping both would leave two spellings for one controller kind, and callers would keep mixing them.

Because the members change name, every caller across the project has to switch over, including files I'm not touching in this pass. The compiler will catch any I miss. What it won't catch is anything that depends on the member names as text: ToString output, logging, or parsing from saved settings or config. I still need to look for those. The numeric values must stay the same, so I'll keep any explicit assignments as they are. A test should confirm that looking up a registered projector or camera by the renamed member returns the same controller instance as before.